Several names in the typing-practice code describe the wrong thing, which makes it hard to follow. In the physical-key handler, the flag for "this key is itself a modifier" is called a stage, though no stage is involved. Elsewhere a flag that really means "this session runs from a key sequence" is called numeric, and there are throwaway names such as t2 and word2. I want these names to say what they hold so the next person can read the chord and input logic without guessing. Session behaviour must stay exactly the same.

In ProcessPhysicalTrainingKey, a boolean is true when the incoming id is one of the modifier keys: LeftCtrl, RightCtrl, LeftAlt, RightAlt, LeftShift, RightShift, LWin or RWin. It does two jobs. When the target contains '+', a lone modifier press returns early, so the user can hold it before the base key. In the final Type call, it also counts a press as correct when the modifier itself is the target. The current name, modifierStage, suggests a course stage or a step in a chord. Neither is true: it only classifies the pressed key. I am renaming it to modifierKey. The condition and both uses stay exactly as they are.

The PreviewTextInput handler has a similar small clutter. It stores SessionEngine.Normalize(e.Text) in a local and then loops over it once. Looping directly over the Normalize call reads just as well and removes a variable that adds nothing. The order of operations does not change. The handler still marks the event handled. It still returns when there is no engine, when the spec has a KeySequence, or when the language is Urdu. It still flags input longer than one character before typing each normalized character. Normalize is still called only after those checks, so nothing new runs for ignored input.

The same cleanup reaches the code around this file. The render path's numeric flag is really KeySequence.Count>0, so it becomes keySequence. That matters because finger-course stages have their own Numeric property, and the two names invite confusion. The render path's t2 becomes target. In the arcade card, wtb and its alias word2 become a single wordText. The self-test helper KeypadKey becomes PressKey, because it also sends arrow and shortcut keys, not only keypad keys. Every call site has to be renamed along with it. I also need to check that any Ui.Text overload still accepts the size argument as it is passed.

None of this should change behaviour, so I am not writing a new test. The existing self-checks are what pin it down. A top-row digit must still count as an error in Urdu keypad training. Correcting it must keep Errors at 1. Physical-key speed tests must keep cycling past the opening sequence. The document-shortcuts stage must still accept chords. If all of these pass unchanged after the renames, the refactor is sound.